Pressing Ctrl+S on this form saves even when the toolbar's save button is disabled, so users can bypass the state where saving is meant to be unavailable. The shortcut should respect the save button: it should save only when clicking save would be allowed.

Right now ProcessCmdKey compares keyData's hash code with the sum of the hash codes of Keys.S and Keys.Control. On a match it calls zenmetorTdzzs.Save(ZenmetorData) and raises TriggerSaveEvent only if Save returns true. Nothing checks toolBarSave. So when the form disables the save button, for whatever state makes saving inappropriate, the keyboard shortcut still saves. The fix is to add toolBarSave.Enabled to the same condition. That makes the button's enabled state the single source of truth, and I don't have to copy whatever logic disables it. F1 handling and passing the key on to the base class stay as they are.

The same gap probably exists in the sibling forms' key handlers: the Lxsds, Wzsds, other Tdzzs and SB102 forms. They should get the same guard so the shortcut behaves alike everywhere. A test should check three things. Ctrl+S with the button disabled calls no save and raises no event. Ctrl+S with the button enabled saves as before. Ctrl+Shift+S still doesn't match.